Numeric conversion of JSON string values fails for doubles or floats whose magnitude is beyond what decimal can hold, such as "1e300", and throws "Unsupported value". Nullable targets also parse using the current thread culture, so results vary by locale. Parsing should be culture-invariant and handle large floating-point values.

The generic converter has two problems today. For nullable target types it calls TypeDescriptor's converter with just the value, which uses the current culture, so "1.5" can fail or misparse on a machine set to a comma-decimal locale. That path should pass CultureInfo.InvariantCulture, the same culture the decimal path already uses. For non-nullable types every string goes through decimal.TryParse, and anything outside decimal's range fails and falls through to the ArgumentException.

I am keeping the decimal path first because it preserves exact values for the common case. After it I add a fallback that applies only when T is double or float: it tries double.TryParse with invariant culture and converts the result to T. Integer types still throw on overflow, which is correct. One thing I'm unsure of: for float, a double above float's range probably converts to infinity instead of throwing. Tests should cover "1e300" as double, nullable double "1.5" under a de-DE culture, and an out-of-range integer that still throws.